The bundle helper does two unrelated jobs. Besides spreading a patient bundle's payments over its items, it recounts a money package's balance and writes the matching cash transaction. Because of this, the money-package and returned-money-package services depend on the bundle helper even though they have nothing to do with bundles, and every checked service reaches the balance and cash rules through a bundle-specific interface. The helper should cover only bundle spreading. Balance recounting and cash bookkeeping should be available to every checked service directly. Behaviour must not change: same balances, same cash rows, same rollbacks.

Today IPatientBundleHelper exposes Spread, Recount and Cash. PatientBundleHelper takes an IMoneyTransactionHelper only so that Cash can remove any existing transaction for a source and, unless told not to, add a new one. Recount saves pending changes, loads the PatientMoneyPackage for the clinic, and subtracts three sums from Amount: returns, bundle payments drawn on it, and consumings drawn on it. It stores the result as Balance and answers true when the id is null or the balance is zero or more. CheckedService wraps insert, edit and delete in a transaction and keeps the change only when Apply answers true. Every Apply that needs balance or cash rules calls back into the bundle helper to get them.

The real issue is placement. Recount and Cash are rules of the transactional save itself: they run inside the transaction CheckedService opens, and their result decides the commit. Only Spread is about bundles. So I'm moving both into CheckedService as protected methods and taking an optional IMoneyTransactionHelper in its primary constructor. The other option the code suggests is a separate helper interface for money-package rules. That would still need an extra constructor dependency in each service, and it would still be callable outside the transaction that gives its answer meaning. As protected members, they can only be used from CheckedService and its subclasses.

The money parameter defaults to null, so a checked service that never calls Cash does not have to pass it. The catch is that a subclass calling Cash without passing money gets a null reference. Every service that calls Cash has to pass its IMoneyTransactionHelper to the base. PatientMoneyPackageService and ReturnedPatientMoneyPackageService drop IPatientBundleHelper entirely. PatientBundlePaymentService and ReturnedPatientBundleService keep it for Spread only. Any other CheckedService subclass, or any other caller of helper.Recount or helper.Cash, still needs a look. I'm also renaming Cash's deleted flag to none, because one caller already passes "deleted or paid from a package" to mean "write no new row".

The Prepare hook in CheckedService is an empty virtual called before the transaction opens. I believe nothing overrides it anymore, but I need to check that before removing it. Otherwise a subclass's override either stops compiling or silently stops running.

In Spread I'm switching the queries to filter on pb.PatientBundleId instead of the parameter. That is probably the same value, since pb is loaded by that id. Using the loaded row ties the sums to the bundle that passed the clinic check. Collapsing list, left and model into one tuple is only cosmetic. The Paid calculation, the save and the per-item split keep their current logic. Recount keeps its SaveChangesAsync before reading so that the row Apply is checking is included in the sums.

Tests should check that behaviour is unchanged. A bundle payment drawn from a money package lowers the package balance and writes no cash transaction. A direct payment writes one. A payment or consuming that pushes a package below zero rolls the whole save back. A bundle return writes a negative cash amount and is rejected when Paid would fall below the consumed value. Deleting any of these removes its transaction and adds none. Recount with a null package id still answers true. I also want a check that the dependency injection container still builds every service, since the constructor signatures change.